Fully qualified `System.Data` references in the finance and basic-data mapping code (for example `BalanceTmp.FromDataRow` and `FromDataTable`) should always bind to the framework types. They must not resolve to anything in the project named `System`, so the code keeps compiling and behaves as it does today.

`BalanceTmp.FromDataRow` and `FromDataTable` take `System.Data.DataRow` and `System.Data.DataTable`, written from inside `namespace peltaNor.Finance`. C# looks up the leading `System` in the enclosing namespaces before the global one. A `System` namespace or type directly in `peltaNor` or `peltaNor.Finance` would therefore capture these references and break the build. That is probably the reason, and which project member clashes still needs a look. Prefixing `global::` pins the lookup to the root namespace. Renaming the clashing member would touch far more code, and switching to short names via `using` carries the same risk wherever the directives sit inside a namespace block.

The same fix is needed for every qualified `System.` reference in the project: `Currency`, `ItemGroup`, `Department`, the trading-partner `Import`, `MessageBox` calls, `DateTime.Now`, and `using` directives placed inside namespace blocks. Runtime behaviour must not change. A test should check that a null or empty table still gives an empty array for `BalanceTmp`, and that a `DBNull` in an int column still throws.